On a lockable item, showing the progress bar currently reuses the same slot as the lock icon. As a result, the lock icon and the progress bar overwrite each other. Hiding the lock visuals may also leave one of them on screen. Each visual should be tracked on its own so that both are hidden reliably.

Right now `SetAsProgressBar` calls `SetAsIcon(ref m_Icon, m_ProgressBarPrefab, false)`, so the progress bar instance is stored in `m_Icon`, the same field the lock icon uses. Depending on what `SetAsIcon` does with an existing reference, which I still need to check, switching from lock icon to progress bar either drops the lock icon reference or reuses it. Either way, an orphaned object can stay visible. The hide routine only deactivates `m_Icon`, so whichever visual lost its reference is never turned off.

The simplest fix that fits the existing `ref` parameter design is a separate `m_ProgressBar` field next to `m_Icon`. `SetAsProgressBar` should pass that field instead. The hide routine then deactivates both fields, each guarded by its own null check, since either may never have been created. A test should show the lock icon, then the progress bar, then hide, and confirm that neither object remains active.